Many views load embedded images with `ImageSource.FromResource` and pass an explicit `null` as the second argument. This includes the mutual-fund radio button's checked and unchecked circles, the checkboxes, the arrows, the close buttons and the card icons. That trailing `null` is noise at best. With the Xamarin.Forms overloads we build against, it probably makes the call ambiguous. Every one of these images should load through the plain resource-name form, so the views build cleanly and keep showing the same icons.

Right now `MFAORadioButton` sets the defaults for `CheckedImageProperty` and `UnCheckedImageProperty` with `ImageSource.FromResource("…multiSelectCircleTick.png", null)` and `("…multiSelectCircle.png", null)`. Its constructor builds the `emptyCircle` and `fullCircle` images the same way. The same pattern appears in the custom radio and checkbox controls, `TermCheckedBox`, the debit card detail page and several other views. I think the cause is that `FromResource` has more than one two-argument overload, probably one taking an `Assembly` and one taking a `Type`. A bare `null` literal fits both, so the compiler may not be able to choose. Even if it compiles, the `null` says nothing beyond what the default already does.

I could cast the null, for example `(Assembly)null`, or pass the owning assembly explicitly through `typeof(…).Assembly`. Both are noisier than needed. Dropping the argument relies on the optional parameter's default, which as far as I understand falls back to the calling assembly. That matches what passing `null` meant. The new OTP dot control I'm adding already uses the one-argument form, so everything ends up consistent.

The edge case is any call site that lives in a different assembly from the `BrasaRex.Images.*` resources. Calling-assembly resolution would then miss the resource, so I still need to check where each caller lives. Every `FromResource(…, null)` call across the views has to change, not only this file, and a search for leftover calls should come back empty. A test should confirm that the default checked and unchecked images of the radio buttons and checkboxes resolve to non-empty sources. It should also confirm that toggling state still swaps the tick and empty images.